When the AlleyGatorSub enemy pre-simulates its falling drop objects, the batch lands in the wrong place: the objects move away from the first-stop line instead of onto it. The follow-on spawn timer is also off, so later drops do not continue the pre-simulated spacing.

The pre-simulation shifts every object in m_DropObjectList by one vertical vector so the first one lands on fistDropObjectUnderLine. Right now the offset is the first object's y minus the under-line's y, which is the wrong sign. Adding it to each object pushes the batch the same distance further from the line, not onto it. I need to flip the subtraction to under-line minus first object. The per-object loop adds moveVector to every object, so the relative spacing is kept and only the direction changes.

The timer preset has a units problem. The last object's gap to dropPositionArray[0] divided by dropMinSpeed already gives the time it would have taken to fall that far. Multiplying that by m_DropInteval again scales it wrongly. m_ElapsedDropTime is probably compared against m_DropInteval elsewhere, so it should hold plain elapsed time, and I am dropping the extra factor.

A test should check two things after setup. First, the first object's y should equal the under-line's y, with the gaps between objects unchanged. Second, m_ElapsedDropTime should equal the last object's gap divided by dropMinSpeed.